In the supplier-product model, two operations still throw NotImplementedException: applying a migrated or downloaded supplier-product link, and reading a link by its id. Because of this, synchronization between the local and internet databases fails for supplier-product links. Migrated links should be written under their own id: inserted, updated or deleted, depending on the movement type. Reading a single link by id should work on whichever connection the model is set to.

Right now guardaMigradoDescargado and proveedorProductoPorId both throw. The model already has a tipoConexion property that defaults to LOCAL, so each method should pass it down to RepositorioProveedor. For guardaMigradoDescargado I branch on TipoMovimiento: INSERTAR calls guardarProveedorProducto, ACTUALIZACION calls actualizarProveedorProducto, and BAJA calls eliminarProveedorProducto with the link's id. Any other movement does nothing.

The repository needs three new methods: proveedorProductoPorId, actualizarProveedorProducto and eliminarProveedorProducto, declared on the contract as well. guardarProveedorProducto has to change too. Today it always builds a fresh id from CODIGO_MODELO and the current time. A migrated record, however, must keep the id it was given, so the repository should only generate an id when the current one is 0. The by-id read should return null when no row matches. An update on a missing id should return 0. Tests should confirm that an INSERTAR keeps the supplied id, that ACTUALIZACION changes the supplier and product, that BAJA removes the row, and that the INTERNET connection is honoured. Once NotImplementedException is gone, the System using is no longer needed.